The time picker control's code is hard to read because several local names mislead. A loop variable and parameter called "now" actually holds whichever day is being generated, not the current time. A flag named "firstTime" really means the start time has changed. Terse names like "ept" and "ft" hide what they hold. The dependency property field for DisplayTimeList is named differently from the property it backs. I want these names to say what the values mean, so the next person can follow the logic, with no change in behaviour.

The code that builds the time blocks keeps a variable called `now` that starts as `startDate.Date` and is then reassigned to `startDate.AddDays(...)` for each day before and after the start. It is passed to `GenerateTimeBlock`, whose parameter is also named `now`. Inside that method the value is compared against `DateTime.Now`, so one line holds both "now" and `DateTime.Now`, and they mean different things. That is the worst of the naming problems. The value is a calendar day whose year, month and day build quarter-hour `DateTime`s, so I'm renaming it `day` in both the caller and the method.

The `StartTime` setter sets `firstTime = _StartTime != value`. It then uses the flag to decide whether to clear and rebuild `dateList`'s columns and children. It is true whenever the value changes, not only the first time, so `startTimeChanged` describes it correctly. I'm leaving the logic alone. The `Take(33)`, the hour-23 and minute-15 condition, and the Disabled marking stay exactly as they are.

In the two places that map appointments onto `DisplayTimeList`, `ept` holds the `AppointmentTypeEnum` given to each quarter: Occupied, or OccupiedByMe when `appoint.IsMe`. Those two places are the loop over `AppointmentList` and the same loop inside the `DisplayTimeList` setter. Both get `status`, because the value goes straight into `q.Status`. In `AddSelectionPeriodTime`, `ft` is `_SelectionPeriod[0]`, the first selected block's time, which is compared to `blockTime` to pick the overlap query. `firstBlockTime` says that without forcing the reader to look up the assignment.

The dependency property field is `TimeListProperty`, but it registers under the name "DisplayTimeList" and backs `DisplayTimeList`. The WPF convention is that the field is the property name plus "Property". Renaming it to `DisplayTimeListProperty` brings it in line with `AppointmentListProperty` and makes the getter and setter read naturally. The registered string stays "DisplayTimeList", so XAML bindings and styles that use the property by name keep working. The field is public static, though, so any other C# code that references `TimeListProperty` directly would break. I need to search the project for that identifier before renaming, and I expect to find nothing. I'm not keeping an alias field, because it would keep the misleading name alive.

I'm keeping this to renames and not touching the duplicated appointment-mapping loop. That loop appears once in the standalone method and once in the setter, and merging the copies is tempting. But it would change structure in a purely cosmetic pass. The setter also has an early check on hidden blocks, which would need thought before merging. The `for (int i = 0; i < 2; i++)` loop sits under a comment saying one day forward while it runs over two days starting at `startDate`. I'm leaving that unchanged here and noting it separately.

Since behaviour must not change, a test should pin down the current output. Generating blocks for a fixed start date should give only blocks at or after `DateTime.Now`, across the days before and after the start. Appointments should mark the overlapping quarters Occupied or OccupiedByMe with the same tip text. Setting `StartTime` to a new value should rebuild the date columns, and setting the same value again should not. A binding to "DisplayTimeList" should still resolve through the renamed field.